Argument completions for MCP prompts and resource templates no longer fit the server runtime they talk to. The runtime now exposes its catalogue snapshot, the live connection, the request timeout and completion references differently, so the completion path is out of step with it. Completions should send the request over the connection that belongs to the catalogue snapshot they check for staleness. When a server has no connection, they should fail with a clear message that names the server. Stale and superseded replies should still be dropped, and the debounce and cancellation behaviour should stay as it is.

Today the completion path reads `server.Catalogs` as a property and takes the connection straight from `server.Connection`. It gets the timeout from `server.Config.Timeouts.RequestSeconds` and picks either `reference.Name` or `reference.Uri` depending on whether the type is "ref/prompt". A stale reply comes back as `StaleCatalog`. The runtime has moved on. Catalogues are read through a call, the reference carries a single `Value`, the timeout is a `RequestTimeout` span, and the status is now `Stale`. The same runtime work renames consent and runtime states, so this file needs to follow the new shape too.

The most important decision is where the connection comes from. I take it from the `before` snapshot instead of from the server. The request then goes over the same connection whose catalogue I later compare with `current`, using both `ReferenceEquals` and the revision check. If `before.Connection` is null, I throw an `InvalidOperationException` that names `server.DisplayName`, which is better than a null dereference. The dedupe key now uses `reference.Value` in place of the name/uri branch. I keep the NUL-joined order and the sorted context as they are, so identical requests still supersede each other. In the payload, the prompt ref still sends `name` and the resource ref still sends `uri`, and both are now filled from `Value`. The timeout goes through `(int)TotalSeconds`, which drops any fraction of a second. That is probably fine, but it is worth keeping in mind.

Callers that match on `StaleCatalog` need updating, and that still needs a look. Tests should check four things. A catalogue swap during the request gives `Stale`. A missing connection throws with the display name. Prompt and resource refs serialize with the right field. Two identical requests within the debounce cancel the first one.